Some local variable names in the archive-building code are unclear. Examples are `bara` for the BAR archive being built and `dirol` for each subdirectory in the recursive walk. They make the packaging logic harder to read and review. The names should say what each variable holds, and behaviour must not change.

The packaging method builds a BARArchive from the object's temp folder and holds it in a local called `bara`. It adds the "objects\\" subtree through AddDirToBar, saves it, then zips the folder with FastZip. AddDirToBar recurses over Directory.GetDirectories and names each entry `dirol`. Neither name tells a reader what it holds. I plan to rename them `archive` and `subDir`. `archive` also matches the parameter name AddDirToBar already uses. The same cleanup goes on in nearby code in the namespace, where `lonely`, `odc_v12` and `myClassInstanceIsOfType` become descriptive names.

This is a rename only. It does not touch the temp-folder path, the BAR filename format, the save order or the zip call. Both variables are locals, so no other callers are affected. A later `archive` in the same method would clash with the new name, so the scope still needs a look. Existing packaging tests should pass unchanged. A useful test is a round trip that checks the zip holds the BAR built from the nested objects directories.